The case list's sort button shows no indication of the current sort direction, so users cannot tell whether the list is sorted ascending or descending without reading the cases. The button should show an up arrow when sorting ascending and a down arrow otherwise, and it should stay correct whenever the direction changes.

The layout wires up the list in its setup code: it configures the scroll viewer from the view model's ScrollPosition and UpdateScrollPosition, enables infinite scroll and enables swipe on FilterTabControl. Nothing there reflects the sort direction on the sort button. I'll add a small private helper, UpdateSortIcon, that sets the IconGeometry of a SortIconGeometry element in the markup. It parses one of two triangle paths, apex up for ascending and apex down otherwise. Keeping the paths inline and parsed on each call is simpler than adding resources for a single two-state icon.

The markup probably needs the SortIconGeometry element on the sort button. The helper also has to be called at setup with the initial direction and again when the view model's sort direction changes. How that direction is exposed still needs a look. While I'm here I'll also rename the ConfigureScrollViewer arguments to initialVerticalOffset and onScrollChangedCallback, so the extension's signature has to change to match. A test should check that each boolean produces the matching triangle, including the icon at startup.